The chit payment window cannot pay a member out. Its Save and Print buttons do nothing: no cash voucher is written, the member's chit stays open, and no payment bill can be printed. Matured members therefore stay on the payable list and the payout never reaches the cash books or the reports. Saving should record the payout once per member as a cash payment voucher, with the bonus adjustment and the gold credited, and close the membership. Print should do the same and then print the chit payment bill. A member who has already been paid must not be paid again.

As far as I can tell, this form only loads and shows the member's figures: the chit group, the account, the credited amount, the charges and the credited gold. Nothing handles BTNSave or BTNPrint, so a payout leaves no trace. There is no Cash_Header row, no Cash_Body line, and Chitmembers is never marked. That explains why the member keeps showing as payable and why reports never count the payout.

I'll write the payout the same way the chit receipt writes its voucher: a header row and one body line, with the same Cash_Header and Cash_Body columns. The header is typed 'Chitpayment', credits the amount out of the cash account 37 and has the member as contra. The body line debits the member with the same amount and carries the group, the member ID, Charges (the bonus adjustment) and GoldGain from the credited gold. The voucher number takes the next CPV- number, computed from the highest existing CPV- number in Cash_Header. The gift form numbers its Cg- vouchers from Cash_Body instead, but a payout always has a header, so either table works here. After the write I set PaymentVNo on Chitmembers and set Status to 'CLOSED'. That is what should take the member off the payable list.

There are no transactions at this layer. If the body insert fails, I look the line up by VNo and find nothing, so I delete the header and stop, the same way the chit receipt cleans up. I need the body line's ID anyway, because Set_PrintInfo for "CHITPAYMENT" is keyed on it. Rather than duplicate the save for printing, the Print handler calls the save with an optional PRINT flag. The bill is then only set up after a successful save.

On edge cases, I leave early when there is no member ID, no account or a zero credited amount. That avoids writing empty vouchers. I also check PaymentVNo first: if it is already set, I exit without doing anything. That stops a second click, or reopening the form, from paying the member twice. It does not cover two sessions saving at the same moment, and the numbering can race in the same way. That matches how the other vouchers are numbered. On success the form returns DialogResult.OK so the caller can refresh.

A test should enrol a member through the windows, collect the instalment so the member matures, and then pay out through this form. It should then check that a CPV- header and its body line exist with matching amounts, that PaymentVNo and the 'CLOSED' status are set, that the member no longer appears in the payable report, and that the payout does appear in the relevant report for that date. A second save should add nothing.